The daddy's watch does nothing today. It holds no state and shows nothing, so a player has no way to see how a baby is doing at a glance. The watch should show a live readout for each baby in play: its health as a rounded percentage, plus its temperature and sickness. The readout should follow the baby as it takes damage, for example while drowning. The play test harness should also build the watch so this behaviour can be checked in a match.

Right now DaddyWatch is an empty MonoBehaviour, and the test host never gives the daddy a watch. I want the watch to own a serialized BabyMonitor. Each Update it will collect the active characters whose characterType is Baby. When that count differs from monitor.curBabies, it deactivates the monitor, swaps in the new list and activates it again, so the displays get laid out afresh. It then always refreshes the list and calls UpdateScreen. Rebuilding only on a count change keeps the layout from churning every frame. A baby that is replaced without the count changing still gets picked up, because the list is reassigned every frame anyway. In the host setup I build a DaddyWatch under the daddy, with a BabyMonitor holding eight BabyDisplay children. Each display and its hp, temp and sick parts are slotted up, and the monitor is set on the watch's private babyMonitor field.

The existing drowning test should cover this. After the hug, the first display should be active and read "100%". While the baby drowns, I step until its health falls below 90, step one more frame so Update runs, and assert that the text equals Mathf.Round(health) followed by "%". The extra frame matters because the screen only refreshes on Update. The test name grows to say it is checked on the daddy's watch.